The inventory screen that builds the checked-supplier list does not compile: its `ControladorGenerico<com_proveedor>` construction uses argument names (`consulta`, `conexionLigaDatos`) that the constructor probably doesn't declare. Several other screens have the same problem. The project should build again, with the same controller settings as before.

In `obtieneListaMarcadaProveedores` I create a `ControladorGenerico<com_proveedor>` with named arguments `consulta: true, conexionLigaDatos: true`, then read its `GetFuenteDatos()` to project suppliers into `BusquedaProveedorMultiSeleccion`. Other call sites pass two booleans to the same generic controller under different names: `soloLectura`/`incluirTodos`, `IniciarDB`/`UsarVistaDB`, `enlazaEntidadPadre`/`moduloPadre`, `accesoDB`/`modoConsulta`. These can't all match one constructor. Most likely none of them match the real parameter names, so the compiler rejects each call.

I could rename each argument to the constructor's real names. Passing the values by position instead (`true, true`) stops these call sites from depending on parameter names at all. Since both values are `true`, the order can't swap their meaning. Even so, I still want to confirm that a two-boolean overload exists and that `true, true` is what this query needs. The single-argument calls elsewhere that use `enableGlobalFilters` need renaming to `eagerLoaded` instead. The check is simple: the solution compiles, and the supplier multi-select still lists suppliers and marks the ones in `marcados`.